The test helper that handles dialogs during tests can only close them. It cannot press a chosen button. So the test for opening a dataflow whose file changed on disk never checks the "No" path. Tests should pick the answer, Yes or No, and check both outcomes of that prompt.

Right now `DialogAnswerer` runs a timer. It records the text of every open form and then calls `Close` on it, so there is no way to say which button should answer. The open-changed-file test wraps `OpenDocument("Flow.dataflow")` in that helper and only asserts that the "Changes in Flow.dataflow" message appeared. Nobody checks what happens when the user declines. I'll make the constructor take a button label and click the button whose text, once the `&` accelerator is stripped, matches that label. I'll also skip forms that aren't visible, because hidden application forms would otherwise be recorded and handled too.

For the No case, the test should pin down three things. `OpenDocument` returns null. The running document table has no entry for the file's path. The file on disk still reads exactly as it did after the save. After that, the existing flow runs with "Yes". Any other callers of `DialogAnswerer` probably need a button argument now, so I'll look for them.